Three stage problems need fixing and regression tests. When a second PathManager wakes, as one placed in a scene would, it takes over as the instance and the grid that was already built is lost. When a newer drop-off arrow arrives for the same destination, the old arrow stays on screen. After a game over, starting a new game lets a replacement passenger left over from the previous game appear. In each case, the existing grid, a single arrow per destination, and a clean replay should result, with no exceptions.

In PathManager's Awake, a duplicate manager destroys its own GameObject but does not return. The assignment after it then still runs that frame, so Instance points at the duplicate and grid lookups no longer see the grid that was built. In PlayerMovement, replacing a stored drop-off icon calls Destroy on the HudDropOffOrientationIcon component rather than on its GameObject, so the old arrow stays visible. GameManager's new-game setup resets the pickup occupancy dictionary but not passengerGenerationTimer, so a timer from the previous game probably carries over and adds a replacement passenger.

The fixes follow from this. The duplicate PathManager returns right after destroying itself. The icon replacement destroys the old icon's gameObject, and it first checks that the stored icon is not already null, because the entry may point at an arrow that has gone away. New-game setup sets passengerGenerationTimer back to null, and it also destroys any previous nightMask before making a new one.

In the stage tests, I extend the existing grid test. After the grid is built, it wakes a second PathManager, runs a frame, and checks that getGridVector(1, 0) still returns the built position. The arrow test spawns two icons from the pool for destination 1. After a frame, it asserts that the first is destroyed, which Unity null comparison shows, and that the second is alive. The replay test adds a second pickup on the top row so a replacement has somewhere to appear. It lets stage 0 reach one waiting passenger, forces a game over by setting stamina to 0, and calls newGame. It then runs 12 seconds and asserts that passengersInitialized still has exactly one entry and that no exceptions were raised.